User preferences for attendance (and related financial preferences) are currently resolved from the user alone, so a user who works in several companies gets the same behaviour everywhere. For example, whether they may see any salesperson's attendances, or which salesperson is pre-selected, does not depend on the company they are logged into. The preferences should be resolved for the logged-in company as well as the user, so each company can have its own settings and every screen honours the one in effect for the current session.

In this attendance page, three decisions read user preferences through PreferenciaUsuarioAtendimentoBusiness with only the usuario argument. IsVisualizarAtendimentoDeQualquerVendedor decides two things. When it is false, the grid gets a hard pre-filter on the authenticated salesperson's id. When it is true, the salesperson filter is added and prefilled, and the user can change it. GetAtendimentoVendedor picks the salesperson that is pushed into txtVendedor once panelConsulta is hidden. None of these calls knows which company is logged in, so a per-company preference cannot take effect.

The business methods are probably gaining an empresa parameter ahead of usuario. I'm passing PageUtils.GetEmpresaLogada(Page) at each call site, the same pattern used elsewhere for the session company. I could instead keep the old signature and have the business layer fetch the company from context. That would tie business code to the web session and hide the dependency, so explicit passing is cleaner. Other screens need the same update: the pre-sale, sale, voucher, billing-import and user-registration screens, and also the financial preference getters. Any remaining single-argument callers will fail to compile, which helps me find them.

I need to look at the case where GetEmpresaLogada returns null. I also need to confirm that the business methods fall back sensibly when no company-specific preference row exists. Tests should check three things. A user whose preference differs between two companies gets the pre-filter only under the restricted company. GetAtendimentoVendedor returns the salesperson configured for the logged-in company. Finally, the visibility check in both places (the pre-filter and the filter creation) agrees for the same company.